Under Mono the UI test harness is unreliable. Tests that open a dialog or message window sometimes act on it before its Load has returned, so their Invoke calls run on the test thread beside the window's own code. Tearing down a run can also hang: closing the main window while a late modal message is still open leaves the window thread looping for ever, and sometimes the thread misses the quit that follows the main window's close. Runs should start only once windows are ready, and every run should end its window thread cleanly.

Right now the constructor polls until the main form exists, has a handle and a filled tree. After that it waits either for some other open form (the message shown for a new catalog) or for `m_eApplicationState` to read "CatalogLoaded", then closes that message through `Invoke`. `Dispose` loops up to 10 times. Each pass finds the last open form other than the main one in one `Call`, closes it in a second `Call`, and sleeps 200 ms. Then it closes the main form in another `Call` and waits on `m_thread.Join(30000)`.

Under Mono, `InvokeRequired` stays false on a window until its handle exists and its Load has returned. Load lets events run in between. So when the harness finds a window and invokes on it too early, the delegate runs on the test thread, at the same moment as the window's own thread. Checking only `IsHandleCreated` or `Visible` is not enough. I'll add a public static check that returns `form.InvokeRequired`. The message lookup in the constructor will skip windows that aren't ready yet, and after the message is handled I'll wait, under the same 90-second deadline, until the main form is ready too. Since other test helpers find dialogs with the same kind of lookup (`FindForm`, the `FormMode` search, the generic open-and-wait helpers), they need the same readiness wait, so the check has to be public and static.

Teardown has two separate hangs. The first comes from splitting the lookup and the close across two `Call`s. A message still on its way can open a modal loop in the gap. Then the main window's `Close` lands inside that loop, and under Mono the thread's own message loop never ends. I'll do the lookup and the close in one `Call`: close the last extra window if there is one, otherwise close the main window and report that. The main window then closes only in a call that found nothing else open. If the 10 passes run out without that happening, I fall back to a plain close of the main form, which is no worse than today.

The second hang is that Mono's loop can miss the quit the main window's close posts, because it goes to a handle that is already gone. Only the hidden control made at thread start, the one put into `WindowsFormsSynchronizationContext.invoke_control`, is sure to outlive the window on that thread. Right now it is a local, so I'll keep it in a field. If `m_thread.Join(5000)` fails, I'll post WM_QUIT (0x12) to that control's handle through the internal `XplatUI.PostMessage` overload that takes four parameters, found by reflection. Its message parameter is an enum, so the value has to go through `Enum.ToObject` on that parameter's type. I post only when the field holds a control; if the thread died before making it, the field is null. The existing 30-second join stays as the final wait.

I considered sending the quit unconditionally, or aborting the thread. Posting only after a short failed join leaves the normal path untouched, and it exits through the message loop instead of tearing the thread down.

Tests should pin down three things. A run that opens a dialog gets it back only once invoking on it crosses threads. Disposing a run with a modal message still open lets the window thread end within the timeouts. Several runs in one process start and stop without leaving a thread stuck.